When a chest's text is edited and the translation data is refreshed, the old entry under the same group and string id stays behind. The original-text list and each language list then hold stale duplicates. Lookups can return the old text instead of the new one. Each id should appear once, carrying the current text.

In both places where ChestData builds an entry, it sets grougId from TrPrefix() and stringId from tmp.title. It then appends the entry to Language.OriginalText.translations and, with an empty translation, to every list in Language.Languages. It never checks whether an entry with that id pair is already there. Every refresh after an edit therefore piles up another entry, and whichever one a lookup finds first may be the old text. The simplest fix is to drop any existing entries that match on grougId and stringId just before each Add, in the original list and in each language list. Updating an entry in place would also work, but RemoveAll-then-Add also collapses any duplicates that are already there.

One edge case follows from this. Clearing a language's entry also drops any translation already stored for that id. That is probably acceptable, since the source text changed. QuestData, CombosData and TutorialData build entries the same way and need the same guard. A test should edit an entry's text, rerun the update, and check two things: the lookup returns the new text, and each list holds that id exactly once.